The main window code does not compile. Several calls use named arguments that do not match the parameters of the methods they call: ApplyItemToVisual, ResizeTextItemAfterTypographyChange, FinishAdvancedLinePath and CancelAdvancedLinePath. The check for creation tools also names a workspace tool member that probably does not exist. The same kind of mismatch appears in other files. The build needs to succeed again, and each call site should keep the behaviour its surrounding code describes. No parameter should be invented, and no call should pass an argument the real method does not accept.

Most of these calls pass named arguments: ApplyItemToVisual with forceRefresh and updateStatus, ResizeTextItemAfterTypographyChange with autoGrowShape, FinishAdvancedLinePath with saveUndo and commit, and CancelAdvancedLinePath with showStatus. Elsewhere in the project, ApplyItemToVisual is called with rebuildGeometry and CancelAdvancedLinePath with removeStartedItem. So the names used here are probably not the real parameter names, which makes each call a compile error. The creation-tool predicate ends with WorkspaceTool.Pen, and the tools it should list are probably Rectangle, Ellipse, Text, Line and RegularPolygon.

I want the smallest fix that compiles without guessing at signatures. Where a method's required parameters are already supplied and its extra parameters have defaults, I drop the bad named arguments: ApplyItemToVisual(item) and ResizeTextItemAfterTypographyChange(item). I could rename the arguments instead. That would mean assuming the meaning of parameters I have not checked. Another option is adding overloads that take forceRefresh or autoGrowShape, but that would create API that exists only to satisfy bad call sites. For the line-path calls, the methods need their arguments, so I pass them by position: FinishAdvancedLinePath(false, false) and CancelAdvancedLinePath(true). Before relying on that, I still need to check each parameter's order and meaning. For example, if CancelAdvancedLinePath's first parameter is removeStartedItem, then passing true when fewer than two nodes exist should drop the started item. That looks right, but I will confirm it.

The weakest point is the typography resize. The comments say typing grows the shape and style toggles do not. Once autoGrowShape is gone, all three call sites behave the same. I need to look at what ResizeTextItemAfterTypographyChange actually does by default. If it has a real grow/no-grow option under another name, the typing path and the reset/style paths should pass it explicitly. Otherwise the comments are wrong and should be corrected. ApplyItemToVisual has the same issue: another file calls it with two positional booleans, so I should check that dropping them here still refreshes the visual after text edits, wave toggles and wave node-count changes.

The same cleanup has to happen in other files: AddWorkspaceItem, RemoveWorkspaceItem, the ApplyAllPermanent… family, ClearManualPerforationDraft, SnapToCadPoint, ShowResizeCadMeasurementGuide and LoadImportBitmapSource all have call sites with mismatched names or missing arguments. A default text height mode in another file also refers to TextHeightSizingMode.CapHeight. The goal is that every call either matches a real parameter name or passes arguments by position.

The first test is a clean build. After that, I want checks that pin behaviour. Typing into a text item and resetting its style should both leave it sized to the result of ResizeTextItemAfterTypographyChange. Toggling the text wave with a node count of zero or less should fall back to the default count. Escaping a line path with at least two nodes should finish it, and escaping one with fewer should cancel it. The RegularPolygon tool should count as a creation tool.